In the action-mode panel of the prop editor, when rows for both 654 and 655 are present, the Screen 32 checkbox and picture stay visible. Row 655 is meant to hide both 32 and 64, so Screen 32 should also be hidden in that case.

After the loop, the code checks blnScreen_64 and blnScreen_32 in an if/else-if chain. When blnScreen_64 is true, the branch that hides chk_Screen_32 and pic_Screen_32 never runs. The comment states this on purpose: with both rows present, 654 wins and 32 stays visible. That is the wrong result. Row 655 hides both controls, so having 654 present as well should not bring 32 back. I should still check how the loop sets the two flags. I expect 654 sets only the 64 flag and 655 sets both, which would mean 655's effect on 32 is being dropped only because of the else.

The fix is to make the two checks independent. I turn the else-if into a plain if, so each flag hides its own controls no matter the order of the rows. The placement after the loop stays as it is, so the case 311 override and the independence from row order still hold. I also update the comment. A test should cover four cases: 654 alone, where only 64 is hidden; 655 alone, where both are hidden; 654 and 655 together in either order, where both are hidden; and neither row, where both stay visible.